The text box control's event handlers are still named after a double-only text box, even though the control validates input more generally. The stale names mislead anyone reading or extending the control. The handler names should match the control's current, more general purpose.

In its constructor the control attaches DoubleTextBox_KeyDown and DoubleTextBox_TextChanged to KeyDown and TextChanged. The TextChanged handler first clears Valid, so a parse that throws leaves it false. The KeyDown handler only hides the balloon tooltip. The "DoubleTextBox" prefix probably comes from when the control only accepted doubles. It no longer fits what the class appears to be, a general validated text box. I'm renaming both to ValidatedTextBox_KeyDown and ValidatedTextBox_TextChanged rather than adding new handlers or wrapper methods. Both are private and wired up only in the constructor, so a rename is enough and behaviour stays the same.

I change the two subscriptions and the two method definitions together so the constructor still compiles. Only this file changes, and since both handlers are private nothing elsewhere can refer to the old handler names. There is no new behaviour to test. A quick check that typing still sets Valid and a key press still hides the tooltip is enough.